The maturita (graduation exam) code hard-codes how many subject positions a record has. The numbers 7 (required positions) and 10 (all positions, including the voluntary d1..d3) appear as bare literals in the subject lookup, in the subject-name lookup, in the routine that swaps two subjects, and in several loops elsewhere. If the count of positions ever changes, every one of these literals must be found and edited by hand. A single miss would silently map a position to the wrong column. The position counts should be defined once and used consistently everywhere.

Today NajdiTypPredmetu scans positions 1 through 7, or 1 through 10 when ajNepovinne is set. For each position it builds a column suffix: position n itself when n is at most 7, otherwise "d" plus (n-7). So position 9 becomes d2 and the column is p_maturita_pd2. NazovPredmetu and VymenPredmety build the same suffix with the same literal 7. The other file repeats the identical pattern in several loops bounded by 10. It also uses a check on whether the index is above or at most 7, which decides whether an empty slot counts as voluntary or required. Everything hinges on two magic numbers that happen to agree across files.

I want named constants for both counts. Const.MATURITA_POCET_PREDMETOV_PROPERTY stands for the seven regular positions, and Const.MATURITA_POCET_PREDMETOV_SPOLU_PROPERTY stands for the total of ten. I'll substitute them at every site. That covers the loop bounds, the comparisons, and the subtraction that turns a position into its d-index. I considered a shared helper that maps a position to its suffix, because the ternary is copied everywhere and a helper would remove the duplication entirely. But that is a larger refactor, touching call shapes across files. For now I'm keeping the expressions as they are and only replacing the literals, so the behavior stays byte-for-byte the same and the change is easy to review.

The subtlety is keeping the two constants distinct. The comparison and the subtraction must both use the regular count, and the loop upper bound must use the total. Mixing them up would break the d-mapping: for example, subtracting the total would give negative d-indices. The inclusive "<=" bound has to stay as it is. The constants still need to be defined in Const, probably as int constants, with values 7 and 10 so that nothing shifts. I also need to search the rest of the project for remaining bare 7/10 or "d" + (x-7) patterns tied to maturita positions. The other file has more sites further down, such as the existuje suffix.

A test should pin down the mapping. Positions 1 and 7 should give "1" and "7", positions 8, 9 and 10 should give "d1", "d2" and "d3", and with ajNepovinne false the scan should stop at position 7. Swapping positions 3 and 9 in VymenPredmety should exchange p_maturita_p3 and p_maturita_pd2 together with their dependent columns.